GetTableSample builds a data adapter for the sample query against the shared connection and never releases it. It should be disposed as soon as the table has been filled, so repeated sample requests stop leaving adapters waiting on the garbage collector. The returned table must behave exactly as before.

Right now GetTableSample creates a SQLiteDataAdapter with a query built from a decoded prefix, the table name and a decoded suffix, plus CONN. It fills a new DataSet under tableName and returns dataSet.Tables[tableName]. The adapter is disposable, but nothing disposes it. Each call leaves one behind until finalization, which matters when samples are requested often. I will wrap the adapter in a using block and return the table from inside it.

Disposing the adapter should not touch the returned DataTable, because the table belongs to the DataSet. A try/finally would work just as well, but using is shorter and matches the intent. The connection is shared, so it must stay outside the using. Whether disposing the adapter leaves CONN usable still needs a look. A test should call GetTableSample twice on the same table, check the rows are the same, and then run another query on the connection.